Several scripts carry misspelled or unclear names, such as the "explose" particle field in the bonus box. These make the code harder to read and search. The names should be cleaned up to plain, correctly spelled English, and the game's behaviour must not change.

In BonusBox, the field `_exploseParticle` holds the child ParticleSystem from `GetComponentInChildren`. It plays when the box is hit, after the collider is disabled and before the upward move and the "Hit" animator trigger. The name is just a misspelling of "explosion". It sits next to `_particle`, which comes from `GetComponentInParent`, so a clear name also helps tell the two systems apart. I'm renaming it to `_explosionParticle` and keeping the type, the lookup and the play call exactly as they are.

The field is private, so only its assignment in the setup method and its use in the hit branch need updating. Nothing serialized depends on the name, so no scene or prefab data should break. I'm applying the same kind of cleanup elsewhere in the same pass, for example `PhysicsExecuteJumping`. There is no new behaviour to test. It is enough that the project compiles and that a hit still plays the explosion effect once.